In the CBC data file view, picking "Chip allocation" or "Discrete choice" as the response type does nothing. The study's response type stays as it was, and the dual-response "none" checkbox is not updated. Changing the radio button should update both.

The designer code sets up rdConstantSum and rdChoice with their text and tab settings, but neither one has a CheckedChanged handler attached. Clicking either button therefore never reaches the bound data. The J12 test expects rdConstantSum to set the response type to PerConcept and disable ckDualResponseNone, and rdChoice to set it back to PerTask and enable the box again. I am hooking CheckedChanged on both buttons and not only on one. Each radio button gets its own Checked-driven handler, which keeps this view consistent with how the other radios probably already work.

The handlers rdConstantSum_CheckedChanged and rdChoice_CheckedChanged have to be written in the code-behind. CheckedChanged fires both when a button becomes checked and when it becomes unchecked, so each handler should act only when Checked is true. Otherwise the pair would write the value twice. When ckDualResponseNone is disabled, the none option probably needs clearing if it was DualResponse. The tests should check the response type, the checkbox's Enabled state and the none option after each click.